The Epic downloads code no longer builds against the current game-monitor API. The check that holds back committing an update while the Epic title is running still compares against an old activity state. It should build again and keep waiting for the game to exit before committing.

Right now `gameRunning` is true only when the running entry has `LibrarySource` "Epic", its `gameId` matches `job.AppName` (ordinal comparison), and `GameMonitor.Instance.ActivityFor(running)` is not `GameActivityState.Stopped`. The result feeds `EpicUpdateCommit.MayCommit(gameRunning, forLaunch)`. `ActivityFor` probably returns `GameActivity` now, where "not active" is spelled `None`, so the old comparison no longer compiles. I still need to confirm that `None` really means the same as the old Stopped. If it does, comparing against `GameActivity.None` keeps the meaning: any non-idle activity counts as running. I could map the old value with a helper instead, but that would only hide the rename. The file also needs `System.Net.Http` imported, probably for an HTTP type used elsewhere in it that the current usings no longer bring in.

A test should fix the behaviour. With a matching Epic title whose activity is anything other than `None`, the commit must be deferred unless `forLaunch` allows it. With activity `None`, a different library source, or a different app name, the commit should be allowed.